The ranking and league screens fetch the player's login and team basic records from the data house using several different enum families. This file uses netDefine.EDataType; other screens use contentsCommon.eTXN_TYPE, netCommon.eDataType or netCommon.NEED_DATA. These lookups should all use one agreed key set, so every screen reads the same stored records and later key changes only need to be made in one place.

In RenewalRegularRank, the team basic record is read with the key (int)netDefine.EDataType.TeamBasic. If that returns null, the method returns early and the header, table and bottom button keep whatever they showed before. The scroll list reads the login record with (int)netDefine.EDataType.UserBasic. Sibling screens key the same records off contentsCommon.eTXN_TYPE, netCommon.eDataType or netCommon.NEED_DATA. DataHouse.GetObject takes a plain int, so nothing checks that these enums agree. If any one of them drifts from the key the data was stored under, the lookup quietly returns null or the wrong object. I'm switching this file to appCommon.eTableData.eTable_TeamBasic and eTable_Login, the set the other screens are moving to. I'm not adding a wrapper helper, because that would be a larger refactor.

UserBasic maps to eTable_Login, since the cast is to appDataLogin. The remaining files using the old enums still need a search. A test should confirm that, after login, both lookups here return non-null objects of the expected types. It should also check that the early return on null team basic data still behaves as before.